The list views scatter magic numbers through their layout code. There are literal row heights such as 2.25 in the challenge overview list, 0.9 for tracks, 0.95 for ranks and 1.75 for playlists. Pool item types are bare integers like 1, and sprite, theme and life-bar keys are written as raw strings. Keeping item spacing, the "more" button position and the scroll length in sync means hunting down duplicated literals. The row height and pool type for each list item should be defined once, next to the item, and the views should use those definitions so they can't drift apart.

In the challenge overview list, each item is taken from pool `GVStatesManager.POOL_20` with a bare type argument of 1. It is then placed at y = -0.8 - count * 2.25. The same 2.25 appears again in the `m_buttonMore` position, which sits 2 units below the last item, and again in `MeasureContentLength`, where the content length is -4.8 plus 2.25 per item plus 1.25 when the button exists. If someone changes the item prefab height, all three places have to be edited together, and nothing ties them to each other or to `GVChallengeOverview`. The pool type 1 is just as opaque: reading it doesn't tell you which prefab comes out.

I want the item class to own its spacing. So `GVChallengeOverview` gets a `LINE_HEIGHT` constant, and all three call sites use it. The pool type becomes a named constant on `GVStatesManager`. The track, rank, playlist and achievement lists get the same treatment with their own item classes, including the playlist grid's column width. The string keys for leaderboard avatars, the "G" theme and the life-bar types move to named constants as well. I keep the other literals (-0.8, the 2-unit button gap, -4.8, 1.25) as they are, because they are view-specific offsets and not item dimensions. Changing them isn't part of this cleanup.

The values must match the current literals exactly: 2.25 for challenges, 0.9 for tracks, 0.95 for ranks, 1.75 and 2.5 for playlists, and 1.4 for achievements. The pool constant has to equal the integer each call site passes today, or items will come out of the wrong prefab bucket. A test or a quick visual check should confirm that item positions, the more-button position (for example -34.3 with 15 items) and the scroll content length come out the same as before.